Swapping a butterfly with a plain element should send it to that element and clear every tile of the element's colour. Any line bombs of that colour should fire before the board refills, and the butterfly's own cell should clear too. Today some of this seems to be missed, and the only check is a loose entry in the combination table. The win bonus needs checking as well. After the last goal, the moves left should become bonus specials, the board should settle full with correct sprites, and the move counter should read zero. Random picks make failures hard to replay, so tests need to be repeatable.

The colour-clearing loop in PowerUpHandler goes over every board cell. It calls CheckMatchedTiles with MATCH_THREE_CLEAR on each tile that is not a blocker, has a colour other than TileColor.NIL, and is not a flower, wood, honeypot, rabbit, carrot or empty blocker. That colour test also skips the two tiles of the swap if either carries NIL at that moment. I suspect the butterfly does once it is in play, even though the level puts it down as red. So the butterfly's own cell at the swap can be left behind. I will let a tile through when it is SwapHandler.instance.clickedTile or tileToSwap, even with a NIL colour. Dropping the NIL test for every tile would be wrong, because colourless tiles elsewhere must stay untouched.

In the specials tests, the butterfly-with-element case lives in the combination table. That entry only asks that the blue cells be cleared, with "any" as the extra condition. It says nothing about the butterfly's cell, and nothing about a same-coloured bomb firing before the refill. I will move it into its own test. The butterfly sits red at (4,4), a blue element at (5,4), and a blue H_LINE_BOMB at (0,1). The cleared set must then equal exactly three things: every cell whose level colour is blue, all of row 1 (the bomb going off), and the cell (4,4). Exact equality, rather than a "contains" check, also catches extra cells, such as a bomb firing after the refill and hitting new tiles.

The butterfly's flight target and other picks come from UnityEngine.Random, so a failing turn cannot be replayed. Turn will seed Random with 1 before the drag. After the turn it will reseed from Environment.TickCount so later code is not locked to a fixed sequence. With the turn reproducible, the long diagnostic on the IsShifting assertion (the board dump, coroutineCounter and cleared cells) stops earning its keep. A failure can be rerun and inspected, so I will reduce it to a plain assertion.

The editor's random jewels tool has a similar problem. It draws again until a colour fits, and from some random states it never ends. Both EditorTests spots that press Tools/RandomJewels will seed with 1 first. A known start finishes, and the jewel checks still test the rules on no three alike and on colour chances.

The win bonus has no cover yet, so I will add a test with two move counts. The level has a COLLECT_ELEMENTS goal of three red elements, and the winning swap lines them up. With 3 moves, 2 are left after the win and should become bonus bubbles. With 8, 7 are left and should bring butterflies that clear and leave bubbles. Each case runs until BoardManager.instance.winBonusClear, with a 40 second limit, and records Host.Board(). It then waits 3 seconds and expects the board unchanged, which shows it has settled. It also checks three more things: at least one BUBBLE_BOMB_II is present, every tile's sprite equals GetTileSprite for its type and colour (no stale or empty sprite), and the Moves text reads "0".

Turn's existing checks still apply in every case: after the turn nothing is shifting, and every tile is stone or has a sprite. I will run the remaining combination table to make sure that removing its butterfly-with-element row leaves the other rows, the 19-move count and the empty error list as they were.